The traceViewer app has no configurable way to name its component or to point it at the engine. Today those values would have to be hard-coded. They should come from application settings with sensible defaults, so a deployment can target a different engine without rebuilding.

The generated settings class in traceViewer.Properties currently exposes only the default instance and no properties. The new startup code needs three values before it calls Uframe.Start: a component name, an engine address and an engine port. I want these in application settings rather than literals in Main. Then the app config can override them per machine, and the defaults still work for local use. The defaults are "traceViewer", 127.0.0.1 and port 17001.

I'm making them application-scoped, read-only properties. Nothing at runtime should change them, so user scope isn't needed. engine_port is typed as int so it can be assigned straight to Uframe.engine_port without parsing. The matching entries in the .settings file and app.config probably need to be kept in step with this class. A test should confirm that Start returns non-zero when no engine answers at the configured endpoint, so the offline warning path works.